The close "×" button on browser tab headers does not follow the tab's theme colours. The tab header switches its background and text colour between the active and inactive theme brushes, but the close glyph keeps its own foreground. On some themes it then looks wrong or hard to see, especially on inactive tabs. The close button should use the same text colour as its tab's title in both states, so headers look consistent across themes.

Right now `BrowserTab` builds the close button as a local inside the constructor. Nothing else in the class can reach it. `SetActive`-style code sets `TextElement.ForegroundProperty` on `Header` to `TabText` or `TabInactiveText`. The title `TextBlock` inherits that, but a `Button` built by `UI.IconButton` probably carries its own foreground from its style or template, so it ignores the inherited value. My guess is that `IconButton` sets `Foreground` itself, or that its style does. I still need to look at that to be sure. Either way, the glyph stays a fixed colour while the header around it changes.

The fix is to lift the button into a readonly field, `_close`. That lets the same place that sets the header colours also call `SetResourceReference(Control.ForegroundProperty, …)` on the button, with the same active/inactive key. A resource reference, rather than a brush looked up once, means a theme switch updates the button live, as the header brushes already do. I could change `IconButton` globally instead, but that would change every toolbar icon. The toolbar buttons are getting their own explicit `ToolbarText` reference separately, so the fix stays local to each place that uses the button. A test or manual check should confirm that the close glyph's foreground matches the title on active and inactive tabs, and after a theme change.